The level 2 tutorial now follows the first tutorial's level-up in the same session. Test saves for players past the first tutorial list tutorial 10 but not 30, so they are incomplete and the level 2 dialog may appear and block the tests. They should count as having done both.

The Game helper builds the save used by these tests. It is a player at a given level with the new player's restaurant. Its completed_tuts list has 10 and several later tutorials, but not 30, the level 2 tutorial. Elsewhere the first tutorial is changing so that, once its level-up is collected, the level 2 tutorial appears right away. Its done button then completes step 30. A save that has 10 and lacks 30 therefore no longer matches any real player past the first tutorial. It probably lets the game raise the level 2 dialog on boot. That dialog would sit over the kitchen objects these tests tap.

I add 30 to the list in its numeric place, between 10 and 35, and leave the rest of the save as it is. The shared fixtures in the other test files need the same addition, as do the inline saves that list 10 without 30. The new-player test is the exception: it plays through both tutorials for real. A test should pin down that a save built by Game boots with no tutorial active, so the stove's tap reaches its recipes.